The zoom helper's zoom-in and zoom-out methods store the scaled bitmap in a throwaway local before returning it. The same pattern shows up across the UI controls. It should be tidied so each method returns directly, with no change to what zooming does.

In the zoom-in path, after the null guard and CalcStepZoomInKoef, the method assigns GetScalingBitmap(sourceBitmap) to zoomBmp and then returns zoomBmp. PictureZoomOut does the same inside its _zoomKf != 1 branch and returns null otherwise, which per its comment lets the caller show the original frame. The locals add nothing. They aren't reused, disposed or logged, so returning the call result directly is the plain form. I'm not introducing a shared helper for both methods, because the zoom-in and zoom-out control flow differs and the duplication is only one call.

Behaviour has to stay identical. Zoom-in still returns null from its existing guard, and zoom-out still returns null when _zoomKf equals 1. The same single-use-local cleanup applies elsewhere in the project: the manipulator's Clear, the status icon setup, and the full-screen video view's zoom controls. A test only needs to confirm that zooming in returns a scaled bitmap and that zooming out back to factor 1 returns null.